The command-line player's scene is not the scene the game launches with. A button sent as the very first command runs before the scripts' Start methods have had their first frame, so it acts on a half-started game. The launch screen is never printed, only later changes. The layout-editing pieces and the pigeon are not real shared scene objects, so the edit screen cannot be exercised properly. The scene should be fully started before any input, the opening screen should be printed, and edit pieces should behave as in the game.

Right now the entry point loads PlayerPrefs, calls Scene.Load, and only then creates a ScreenWatch. That watch's first snapshot is the already-loaded scene, so whatever the player sees at launch is never printed. Output only appears after the first command, as a diff against that launch state. Scene.Load itself adds one blank object per singleton, fills their inspector fields, ends loading (which runs Awake) and broadcasts OnApplicationFocus(true). It never runs a frame. So every Start still waits for the first frame after the first command, and a button sent first, such as StudentClick, runs against scripts whose Start has not run yet. A test should pin that: with fresh prefs, StudentClick as the first command should leave the score at 14600.

For the screen, I want the watch to start from the blank scene the fill has just made, before EndLoading. Then everything Awake, the focus broadcast and the first frame produce counts as a change. Scene will own the watch through a public Watch property, and a single Print helper in Program will write its changes plus Engine.Said. Print runs once before the first read and then after every command except quit. I will also move the quitRequested check into the loop condition so a quit raised by a command stops the loop before the next read. After the watch is in place, Scene.Load will call Engine.Frame() once after the focus broadcast, so every Start has run before any input.

The harder part is the edit pieces. GameManager.activateobjects, activateobjectsBC and activateobjectsUI2D are separate fields, but slot i of each has to refer to the same piece. That piece also has to be named movable{i+1}, because each DragMoveN finds its piece by that name and GameManager takes DragMove{i+1} from it. DragMoveObjects also has a field activateobjects{i} that must be that same DragMove. Letting the generic fill create these would give unrelated blanks per field. So I will build the 22 pieces myself before filling. Each piece starts inactive, carries its DragMove type (looked up by name in the game's assembly), a BoxCollider and a UI2DSprite, and gets wired into all four places. pegionObject gets the same treatment, as an inactive object carrying birdArrival.

Those DragMove and birdArrival scripts have inspector fields of their own. So they are handed back and filled alongside the singletons, and the whole scene reaches EndLoading together. Two things still need a look. I need to confirm that Engine.Fill leaves fields that are already set alone. I also need to see what it does with the slots past 22 in arrays sized Engine.SceneArrayLength.

Edge cases: scripts[0] is assumed to be GameManager and exactly one DragMoveObjects is assumed. Both come from Singletons(), so the ordering there should be checked. Because the pieces start inactive, whatever activates them presumably happens in Awake or Start from saved prefs, which is why the first frame matters here too.

For tests, the edit tests should cover two cases once the layout editor is open. Tapping movable10 should not open the EditMenu, because that piece is locked. Dragging movable1 to 500,500 and confirming should leave movableX1 and movableY1 at their saved values. A quit should also still save the farm timestamp as the quit time.